When I start the service from the settings dialog and it fails during startup, the dialog hangs forever waiting for it to report Running. It should stop waiting once startup ends either way and then show the real status. It should also not crash when no service record is loaded.

Right now the start handler calls serviceController.Start() and then WaitForStatus(Running) with no timeout. If the service drops back to Stopped during startup, Running never arrives and the dialog is stuck for good. The condition also reads currService.LOGICALREF without checking for null, so a missing record throws instead of just doing nothing. I could pass a timeout to WaitForStatus. But any fixed value is a guess, and it would still wait the full time after the service has already stopped. So I'll poll instead: call Refresh, then loop with a short sleep while the status is StartPending. Then form.SetServiceStatus(GetServiceStatus()) shows whatever state the service ended in.

Some edge cases. If the first Refresh already reads Running or Stopped, the loop is skipped. A service that stays in StartPending still blocks, which matches how the dialog blocked before. Paused or other states also end the wait. I'll add a null guard on currService next to the LOGICALREF check.

Tests should cover three cases. A service that stops during startup must not hang and must show a Stopped status. A normal start must still end up showing Running. A null currService must do nothing.